Some controller code is harder to read than it needs to be. In the documents screen, the variable holding each ListViewItem is called listView, so it reads like the whole list rather than one item's container. Several methods also assign a value to a temporary only to return or use it on the next line. I want clearer names and less ceremony, with no change in behaviour.

In the documents screen, the loop over appModel.Library.Previews creates a ListViewItem with the preview in its Tag. It stores that item in a variable named listView, sets its Content to a new DocumentItemView, passes it to the DocumentItemController, and adds it to view.documentList.Items. The name is misleading, because the real list is documentList. I'll rename it itemContainer at every use in the loop. GetShareDialog builds a SaveFileDialog into saveFileDialog and then returns that variable directly, so I'll return the object initializer itself. FileName, DefaultExt and the translated Filter string stay exactly as they are.

The same cleanup fits nearby code. The save-fail controller formats text into a local before assigning it. The screen host puts ViewForScreen's result in a local called content. The editor tab selection finds the matching header into item. The modal dialog builder uses the cryptic names fav and pof. In each case I'll assign directly or use a descriptive name. Everything is local renames and inlining, so behaviour is unchanged, though the assignment target's field is now read before the value is computed. There is no new logic to test, so the existing tests only need to pass and the documents list and share dialog should still work as before.